When the rank server closes the connection partway through a reply, the game never notices. It keeps acting as though the line is still up and waits forever for the rest of the message, so a registration can hang with no sign that anything failed. What I want is that a close in the middle of a reply is reported as a closed connection, the same way a drop at any other point is. I also want a test that fakes a server cutting off a registration reply partway through.

Receiving alternates between a header read and a body read. In the body callback, when the body is not yet complete, the socket adds recvBytes to miRecvedByte and issues another BeginRead for the remainder. A zero-byte read means the peer has closed, but that path never checks for it. The count does not advance, the next read returns zero again, and the socket is never marked closed, so IsConnected stays true. The fix is to handle recvBytes == 0 in that branch the way a close is handled elsewhere: set miMsgState to SOCK_CLOSED, set mbSendMsg so the state is reported, and return without reading again. I still need to check that the header path already treats zero as a close. That seems likely, given how the state is reported.

Once a close can happen partway through a body, a later connection could inherit a stale miRecvedByte. So I'll reset miRecvedByte to 0 when the connection succeeds, before the first header read. That is simpler than clearing it at every possible exit.

The test needs a real socket on the server's address and port. It will accept one request, send the first 20 bytes of a registration reply (a 16-byte header plus a partial body), and then close the connection. A background thread with short sleeps between pieces keeps the test realistic without blocking the frame loop. The test should first see IsConnected become true, to show the connection really opened, and then become false, to show the close in the middle of the reply was reported.